The hub connection settings read the persisted agent state from the store several times within a single operation. Saving a new hub URL reads it twice, and building the connection info summary reads it three times. Besides the extra store reads, the pieces of one result can come from different snapshots if the state changes in between. For example, the reported hub URL might not match the override flags. Each operation should read the state once and derive everything from that one read. The current effective URL and token rules and the return values must stay the same.

Right now `EffectiveHubUrl` and `EffectiveEnrollmentToken` each call `LoadState()` on every access. `SetHubUrl` compares against `EffectiveHubUrl`, which is one load. It then calls `LoadState() ?? new AgentPersistedState()` again before saving, which is a second load. The info builder loads `state` itself and then reads both effective properties, for three loads in total. Because `HasOverride` and `AgentId` come from `state` while `HubUrl` and `EnrollmentTokenConfigured` come from separate reads, a concurrent save can produce a mixed result. Inside `SetHubUrl` the lock on `_gate` probably only orders other writers that take the same lock. The double read there is still wasteful, and the object it saves is not the one it compared against.

The simplest fix is to pull the resolution rules into two private functions that take an already-loaded `AgentPersistedState?`. Then the public properties, `SetHubUrl`, and the info builder all use the same logic on one snapshot. I considered inlining the `??` chains at each call site, but that would duplicate the trim and fallback rules. Keeping one definition means the properties and the methods can't drift apart. `SetHubUrl` loads once, compares against the URL derived from that state, and then uses `??=` to create a fresh state only when none exists. The functions must still handle a null state and a null configured `HubUrl`, the latter via the `?? ""` fallback. The trimming of whitespace and trailing slashes must stay exactly as it is now.

For tests, I'd use a fake state store that counts loads. It should show one load per `SetHubUrl` call and one per info call. The tests should also check that `SetHubUrl` returns false for a URL equal to the effective one ignoring case, including when there is no persisted state and the value comes from options. It should save a new state object when none existed. The info result should reflect a single consistent snapshot.